The transfer order test reads the line's quantity-to-ship from a field name that the transfer order line records do not use, so that value comes back empty. The assertion should check the correct ship quantity, so the test proves that a created transfer line ships the full 8 units.

The test finds the single transfer order by number and checks its header fields. It then builds a string of the form number:quantity:qtyToShip from the single transferOrderLines record for that document and expects "1100:8:8". The line is a JObject, and its indexer matches keys case-sensitively. The record probably stores the ship quantity under "qtytoShip", with a lowercase t, like the lowercase "transferfromCode" and "transfertoCode" keys on the header. If so, l["qtyToShip"] returns null and the interpolated string ends in an empty segment, so the test fails.

The smallest fix is to read "qtytoShip" so the key matches the real field name. Switching to a case-insensitive lookup would cover up a genuine naming mismatch, so I'd rather not. The other files that change with this probably set or map the field under the same name, and I still need to check they agree. After the fix, the assertion should still expect item 1100 with a quantity of 8 and a quantity to ship of 8.